Merging closed polylines treats them as bare outlines, so a shape with nothing nearby disappears from the result and merged output follows the edges rather than covering the enclosed areas. Nearby shapes should merge into filled areas, and isolated shapes should keep roughly their original outline.

Right now each coordinate list in LLCOORDS becomes a LineString. It is buffered by RAIO, the pieces are unioned, and the union is buffered by -RAIO. For a line, growing by RAIO and then shrinking by RAIO leaves almost nothing, so an isolated polyline drops out. Even where shapes merge, the result is built from bands along the outlines, not the enclosed regions. The input is meant to be areas: the caller only keeps polylines with more than two vertices, because fewer cannot enclose anything. So I build a Polygon from a LinearRing instead. Grow-union-shrink then merges areas within about 2 × RAIO, and outer edges come back close to where they were. Keeping the lines and polygonizing afterwards would be more fragile.

A LinearRing must be closed and have at least four points. The caller therefore has to close each list with CloseRing before adding it, which turns a three-vertex polyline into a valid four-point ring. Self-intersecting outlines may still give odd polygons, and that probably needs a look. The comment on the negative buffer also needs updating. Tests should check three things: two squares closer than 2 × RAIO merge into one area, a lone square survives with about its original extent, and a triangle builds without an exception.